Restarting the game breaks two things. The table goal goes up again by the number of tables already owned, as if they had just been bought, so progress gets inflated. Food bought before the restart is also not served correctly afterwards. Both should carry over from the save unchanged.

On start, the script calls setTable with the saved tableCount and isSave true. setTable then calls dataManager.checkLevelUp(levelDataGoal.table, tableCount), which adds that count to the goal counter. So every restart counts the existing tables again. checkLevelUp already accepts a third argument, false, that replaces the stored count instead of adding to it. Passing false from setTable makes the goal equal to the real table count, both on a restart and after a purchase. That seems better than skipping the goal check on restart, because a purchase still gets recorded.

The same start-up code scans saveObj.foodSituation to pick largeID. It currently takes the last key whose value is not itemSituation.DISABLE. The condition is wrong, so the food chosen after a restart does not match what was bought. I am flipping it to match DISABLE, and I still need to check how largeID is used further down before relying on that. Tests should pin down two things: the table goal count stays at 1 across a restart, and a bought food's sprite is served after a restart.